In the string extension helpers, the profanity filter and the alphanumeric counter use single-letter locals (`w` and `a`). Readers have to reconstruct what each one holds. Give them descriptive names so the code explains itself. Behaviour must not change, and other files are being tidied the same way.

In the bad-word filter, `w` holds the length of `ret` after every `badWords` match is stripped out, ignoring case. Comparing it with `ret.Length` tells us whether anything matched. If something did, the method returns the text with each match replaced by `replaceWith` padded with spaces. In `CountAlphaNumeric`, `a` counts the characters of `txt` found in `alphaNumerics`. Neither name says any of this. The comment above the filter carries the meaning instead, which is fragile.

I am renaming the locals to `cleanedLength` and `count`. I am not restructuring, for example by swapping the length comparison for `Regex.IsMatch`. That would be a behavioural refactor and does not belong in a naming cleanup. Both variables are method-local, so no callers are affected. Existing tests should pass unchanged. A quick check is useful: text with and without a listed word, in mixed case, and an alphanumeric count on a mixed string.